Several problems in the downloader's update logic need fixing. When an operation is retried under impersonation and throws, impersonation is never undone, so the thread keeps running as the elevated user. The minimum-MSI check compares versions as text, so "2.10" counts as older than "2.9" and can wrongly force an MSI update. On first run, the default installation directory is the assembly's own folder, but the public constructor uses that folder's parent. After a first-run default file, the service check crashes on null settings. Each case should behave correctly.

The same pattern appears in nine places: Save, Load, InstallService, UninstallService, UpdateService, UpdateFrameworkClientIfNecessary, the dictionary update, GetTempDirectory and CleanTempDirectory. When the first attempt fails, each one calls Impersonation.Impersonate(ParentForm). If that succeeds, it calls the same method again and then calls Impersonation.UndoImpersonation on the next line. If the retried call throws, the undo is skipped, and the thread goes on under the impersonated identity until something else resets it. I plan to wrap each retried call in try/finally, with UndoImpersonation in the finally block, and return directly from inside the try. That keeps the return values exactly as they are now. I considered one shared helper that takes a delegate, but the call sites differ in return type and arguments, so I'm keeping the change local and mechanical.

The minimum-version check in UpdateFrameworkClientIfNecessary uses string.Compare between content.InstallationRuleSetVersion and aServerManifest.LastMSICriticalVersion. The existing comment even admits that "2.10" sorts before "2.9". Once the stored version is "2.10" and the critical version is "2.9", an up-to-date install looks older than the critical version and gets ObsoleteMSIVersionException. I'll add a small internal static compareVersions helper. It splits both strings on '.', compares each pair numerically when both parts parse with int.TryParse, and falls back to string.Compare otherwise. If all shared parts are equal, the version with fewer parts is smaller. I'm not using System.Version because it rejects non-numeric parts and more than four components, and I don't know every format the manifest can contain. Falling back to text per part keeps odd values comparable instead of throwing. A null on either side goes straight to string.Compare, which matches the old behaviour. The empty-string guard on the stored version stays where it is.

There are edge cases to keep in mind. "2.1" sorts before "2.1.0", which is a defensible choice but not equality. "01" and "1" compare equal numerically. A mixed part such as "9a" against "10" falls back to plain text, so it can still order unexpectedly, but that is no worse than today. The definite-assignment rules for rightNumber hold because both TryParse calls sit in the && condition.

The first-run branch that writes a default settings file calls Directory.GetParent on the assembly Location. Location is a file path, so this gives the assembly's folder, while the public constructor falls back to that folder's parent. I'll take Path.GetDirectoryName first and then GetParent, so both paths produce the same directory, and I'll update the comment to match. I should still check the constructor to confirm it computes the parent the same way.

In the service check, DsetaClientUpdaterSettings.Error is read directly, and the comment there assumes the object is non-null. According to that comment's context, it is null after a first-run default file, so the read throws a NullReferenceException. I'll guard it so that a null settings object gives a null messageError and the error branch is simply skipped. It's probably worth confirming where that property is assigned, to make sure null really means "first run" and not some failure that should be reported.

Tests should cover compareVersions with "2.9" against "2.10", equal strings, different part counts, a non-numeric part, and nulls. They should also check that a stored version above the critical version no longer throws ObsoleteMSIVersionException. If Impersonation can be stubbed, a test should confirm that UndoImpersonation runs when the retried call throws. Another should check that the first-run default InstallationDirectory is the parent of the assembly folder. A last one should confirm that the service check no longer throws when the client settings are null.